Some local variable names in MatchBoardItem's statistics switch are placeholders or truncated: `testy` in the tackles case and `counte` in the goals case. They hide what the values are. Rename them to say what they hold. The board must behave exactly as before.

In the Tackles case, `testy` holds `UserMatchData.Tackles` and the loop walks it to compare each entry's `Winner` against `_myKicker`. In the Goals case, `counte` counts the shots where `Shooter` is `_myKicker` and `ResultType` is `MatchData.Shot.Result.Goal`, and it is passed to `UpdateValue` only when it is above zero. Neither name says what it holds, and `counte` reads like a typo for the `counter` in the Tackles case. I'll rename them to `tackles` and `goalCount`.

This is a pure rename, so logic, conditions and the `> 0` guard stay identical. Both are locals inside the switch block, so nothing outside the method references them. I considered sharing one counter between the cases, but that would change structure, and this pass is naming only. The same cleanup covers `testgame` in the arrow visualization and `_ret` in LocalizedText. No new test is needed beyond confirming it compiles and the board values stay unchanged.